The formula evaluator does not support the built-in date-range functions that are relative to the report's current date. These are the function IDs 1140–1158 and 1162–1166: week, month and year to date, last full week, all dates to today or to yesterday, the last 7 or 30 days, quarter ranges, and similar. Formulas that use them cannot be evaluated, so reports filtering on "this month" or "last 30 days" fail. These IDs should evaluate to the correct date ranges.

The evaluator dispatches on a numeric function ID in a large switch. The date conversion cases stop at 1515, and the next section starts at 1171 with "Choices and conversions". None of the IDs in the 1140s, 1150s or 1162–1166 has a case. These are parameterless range functions, so they depend only on the report's current date from GetCurrentDate() and on the source location used for range construction. I add one case per ID in a block next to the existing date conversions. A few ranges are simple enough to build inline with RangeExpression. All dates up to today is open at the start and ends at GetCurrentDate(), with the include-start and include-end flags set to false and true. All dates up to yesterday is the same with DateAdd("d", -1) wrapped in ToSqlDate. The last 30 days runs from today minus 30 up to NextDay(today), start included and end excluded, so the whole of today is covered. The rest go to named helpers: WeekStart, MonthStart, ComputeMonthToDate, CreateQuarterRange and the others. Each of those probably needs checking or writing so that it returns a RangeExpression with consistent bound inclusivity.

Edge cases are month and year boundaries in the date arithmetic, the week-start convention, and the open lower bound passed as null. Tests should fix the current date and check the exact bounds and inclusivity flags for each ID, especially 1147, 1148 and 1151. They should also check that IDs 1159–1161 stay unmapped.